The swipe-input and trigger-handling code in the multiplayer runner's player class is hard to read. The drag fields are called XX, YY, tempx and tempy. The public static that records the last move is misspelled as inuputNumber. The one-byte network buffer is mPosPacket, and the collider argument of OnTriggerEnter is called cold. The rival class uses the same names. Anyone changing gestures or pickups has to decode these names first. The wanted outcome is clear, consistent names in both classes, with gameplay, network messages and trigger behaviour left exactly as they are.

Today the Update branch for a held mouse button stores the signed drag from currentPos in XX and YY, and their magnitudes in tempx and tempy. The larger magnitude decides between horizontal and vertical, and a tie goes to vertical. A drag also has to beat minimumDrag before anything happens. It then sets inuputNumber to 1 to 4, writes the matching digit into mPosPacket, sends it with sendReliableRealtimeMessageToAll, and only after that calls LeftTurn, RightTurn, Roll or Jump. OnTriggerEnter takes a Collider named cold and checks its tag or name for coins, obstacles, the finish, pickups, ramps, slide obstacles and start points. None of this logic needs to change. The problem is only that the names hide what the values mean.

I am going with a pure rename: dragX and dragY for the signed offsets, absDragX and absDragY for the magnitudes, inputNumber for the misspelled static, movePacket for the send buffer, and other for the collider, which is the usual Unity name for that parameter. The code does suggest a bigger cleanup. The manual sign flips could become Mathf.Abs, and the repeated packet-then-action blocks could be folded into a helper. I am leaving both alone on purpose. A rename-only change can be checked by eye for unchanged behaviour, and it keeps any later logic change small and easy to review on its own.

The renamed members are private fields, a private array, a method parameter and a public static. Unity finds OnTriggerEnter by method name, so renaming its parameter should not matter. As far as I know, Unity does not serialize statics or private non-serialized fields, so no inspector values should be lost. I will still confirm none of these carry a serialization attribute. The public static is the real risk. Any other script that reads PlyerMStright.inuputNumber or Opponent.inuputNumber would stop compiling. I need to search the project for those references, and for anything that might reach these members through reflection or by string, and update them in the same change.

The Opponent class has the same field set and the same OnTriggerEnter shape, so it gets the same new names. That keeps the two classes parallel, and anyone comparing the local player with the rival sees matching names. In Opponent I rename only. Its guard for disabled rivals and its random coin increment stay as they are.

Several edge cases are written into the existing comments, and a rename must leave each one unchanged. A diagonal drag with equal axes goes to the vertical branch. A move is sent even when the local action is then refused. A finish only counts while MyGameState is Playing. A slide obstacle is fatal unless the Roll flag is set or the booster is on. The start-point lane test uses x > 5, a range strictly between -5 and 5, and x < -5, so exactly 5 or -5 keeps the previous restoreIndex. Whether that boundary is intended is outside this change. I will note it rather than quietly change it.

A test should fix the observable behaviour. A left, right, up or down drag past minimumDrag should send the bytes '1', '2', '3' or '4' and set inputNumber to match. A drag at or below the threshold should send nothing. A tied diagonal should take the vertical path. Each trigger tag should still produce its current effect. A project-wide compile check then confirms no stale reference to the old static name is left.